Right-clicking a placed block in a drawing gives no way to rebuild it in the block editor. Users want a "Block bearbeiten…" entry in that context menu. It should open the block editor for the clicked block, using the project system the block belongs to. Confirming should replace the block with the rebuilt one, placed beside where it was and keeping its rotation and system. The drawing should then be marked as changed. Cancelling should leave the original block and the drawing exactly as they were. Today such a block can only be deleted and drawn again by hand.

The insert context menu, popAldaVioInsert, has three entries linked today (barButtonItem2, barButtonItem7, barButtonItem6), and none of them reaches the block editor. I want a fourth entry, "Block bearbeiten…", placed before barButtonItem6 and wired in the designer like the others. Its click handler takes the right-clicked insert from dynamicDrawHelper.MoveEnt, as the other insert commands probably do, and hands it to wcEditBlock.

The editor needs a Systems object, but the block keeps only the system's name in its XData (GetWCDB_REF_1). So I look the name up in application.DataAccess.SystemsCollection. When nothing matches I fall back to a new Systems(), so the editor still opens and does not throw. For the dirty flag, the result of EditBlock is what matters. A cancelled editor should hand back the same insert. I compare by reference and only call SetDocumentDirty on FinishedInsert when a different insert comes back. This is simpler than tracking dialog results myself, and it keeps a cancel from marking the drawing changed.

The editor probably leans on pieces the program does not have yet. It likely needs the component-style lookup that resolves an attenuator style by name and puts its WC_STYLE value on the block. It may also need InputsCollection and OutputsCollection built from a connection string rather than a named connection. I still need to check which of these the editor actually calls and add them.

The test should build a drawing with an ATTENUATOR block and a VT-1 cabinet, then rotate the insert by π. First it cancels and asserts the very same insert is still the only one. Then it confirms only the "Attenuator Block Editor" dialog and checks the following:
- only the Geometry category is visible in its property grid;
- the insert is a new object named ATTENUATOR at (50, 40);
- the 180° angle is kept;
- the system reference is still VT-1;
- WC_ATT_VISUAL starts with "-1;" and WCID is -758;
- the window is dirty.